The main window's code is hard to follow because names and comments say the wrong thing. The toolbar's command bar is named as if it were the menu bar, though the real main menu is a separate control. The table that remembers the pad window for each dock side is named and commented as if it only handled the left side. Several doc comments on the button-state setters name controls that no longer exist, or describe the wrong button. Names and comments should match what the code does, and behaviour should stay exactly the same.

The form keeps two separate bars. `_mainMenuControl` is the Crownwood `MenuControl` that serves as the MDI menu. `_menuBar` is a `CommandBar` built with `CommandBarStyle.ToolBar`. It holds the Open Session, Back/Next, Execute and Inspect buttons, and it goes into `_rebar` as a band. `EnableToolbarItem` walks `_menuBar.Items` and flips the first item whose text matches. So the field everyone reads as "the menu" is really the toolbar. The comment near the engine subscriptions, which speaks of "the toolbar and menu CommandBar objects", makes this worse, because only one of the two is a `CommandBar`. I'll rename the field to `_toolBar` and reword that comment to "the toolbar and the main menu".

`PositionPad` has the same kind of problem. `_leftContent` is a `Hashtable` keyed by the dock `State` passed in as `where`, so it holds one reference per side, not only the left. The logic is fine. If there is no entry for that state, or the stored `Content` is no longer visible, the new content docks fresh through `AddContentWithState` and becomes the reference. Otherwise it is added to the reference's `ParentWindowContent` as an extra tab and brought to front. The inline comments ("first window on the left", "Window second on the left") are wrong for any other state. I'll rename the field to `_contentByPosition`, give its declaration a comment that says what it holds, and reword the two branch comments so they say "that side".

I could leave the names alone and just add explanatory comments. That would still leave every call site reading `_menuBar.Items` in the toolbar code, so a wrong name plus a correcting comment seems worse than a right name. Both fields are private, so the rename should stay inside this class. I'll still search the project for any other reference before building.

The doc comments on the state setters also need fixing. `SetBackButtonState` and `SetNextButtonState` mention `buttonBack` and `buttonNext`. `SetOpenDefaultSessionButtonState` mentions something called `oded`, and I can't tell what that name was meant to be. `SetNewSessionWindowButtonState` has a summary copied from the open-default-session method and a param note about a menu item, but it actually calls `EnableToolbarItem("New Session", ...)`. `SetSessionRelevantControlState` says "New, Save File and Open File", with typos. I'll describe each one in terms of the toolbar item text the method passes. For the session-relevant one, I'll read the method body and list exactly what it enables.

This is a rename and comment cleanup only, so I need to be careful not to change logic along the way. The `EnableToolbarItem` lookup stays as it is: the first text match wins, and an unmatched name does nothing, as its existing comment says. The `Visible` check in `PositionPad` stays, and so does the casting of hashtable values to `Content`. The navigation panel files get the same kind of clarity pass, with more descriptive local names and a clearer comment on the 50-row open. Those are also renames, so they should not change behaviour either.

No test should need to change. The build compiling after the rename is the main check. If there are UI-level tests, they should confirm three things. Back and Next still enable and disable through the renamed toolbar. The first pad sent to a given `State` docks in its own window. A second pad to the same state joins that window as a tab. Once the referenced pad is hidden, the next pad sent to that state docks fresh and replaces the stored reference.